The arm-drawing calls in the figure-rendering routine have odd, noisy arithmetic, such as parenthesised negative literals and a "+ 0" width. This makes the geometry hard to read and adjust. Please simplify these expressions so the drawing code is clear, without changing what is rendered.

The routine fills a torso rectangle, a head rectangle and two arm rectangles, then calls ResetTransform. The arm calls are written as -( 4 ) + arm_ofs, -( 8 ), +( 4 ) and 10 + 0. Each of these equals a plain literal, so the clutter only makes it harder to see where the arms sit relative to the torso at -3, -7. The torso and head calls already use plain integers, and the arm calls should match them.

I'm rewriting the arm calls with bare literals: -4 + arm_ofs and -4 - arm_ofs for x, -8 and 4 for y, and 10 by 4 for the size. Integer arithmetic gives the same values, so the rectangles, the sign of arm_ofs for each arm and the brush are all unchanged. No other code needs to change. The output should be pixel-identical, so a rendering comparison before and after over several arm_ofs values would confirm this.